The orientation-building code in FabStationExport is full of casts and conversions that do nothing. It casts TeklaPart to ModelObject or Tekla.Structures.Model.Object before reading members the part already exposes. It calls ToString() on values that are already strings, including the IFC GUID value and the InputName parameter of GetValidFileName. This noise makes the code harder to read and review, and it hides what each line really does. Clean it up so the code reads plainly. Behaviour must stay exactly the same.

When the method builds an AssemblyOrientation, it gets the coordinate system by casting TeklaPart to ModelObject. It reads the part and assembly GUIDs by casting to Tekla.Structures.Model.Object. Both Identifier and GetCoordinateSystem are reachable on the part and on what GetAssembly returns without those casts. The other service file already reads TeklaPart.Identifier.GUID and TeklaPart.GetAssembly().Identifier.GUID directly, so dropping the casts here changes no member resolution. The IFC GUID lines call ToString() on ConvertToIfcGuid(...).value. The value is the IFC GUID that ends up in MainIFCGuid and AssemblyIFCGuid, so it is probably already a string, and calling ToString() on a string just returns the same string. GetValidFileName does the same thing with InputName, which is typed string.

I keep the rest of GetValidFileName as it is. I also do not add null checks or change any logic, because this is a readability pass and should change no behaviour. One small point: InputName.ToString() on a null input would throw at that line, while a plain assignment defers any failure to later use. I still need to look at what GetValidFileName does next, to confirm a null input still fails in the same way.

The same redundant patterns exist in the AssemblyOrientation constructors and in the business service. The service has the ModelObject alias, the Point casts on the axis vectors, and the cast on selectedObjs.Current. I clean those together so the codebase stays consistent, and drop the ModelObject alias there once nothing uses it. There is no new behaviour to test. The check is that the project builds and that an existing export produces identical GUIDs, IFC GUIDs and vectors.